The ChannelGain service code no longer builds now that the FAPI framework contracts live under the DORVINIX namespace. It still imports the old SHS namespaces and takes the old SHS FapiRequest type in its 3.1 setting viewer. ChannelGain needs to compile against the current contracts, and the service id it sends must stay 3, so that existing callers and device communication keep working.

Today the ChannelGain partial class imports FapiAccessLayer.Calculation, FapiAccessLayer.Types and SHS.SAT.Fitting.Da.FapiSerializer, and SettingViewer_3_1 takes an SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. Sibling files such as HearingLossAssessment, PwmTrimming and the 2.5–3.2 viewers are moving to DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. I'll do the same here: drop the stale usings and point the constructor at the DORVINIX FapiRequest, leaving the base(fapiRequest, unknownStepCallback) call alone. The methods in this class pass a CommunicationID, and it probably resolved through one of the imports I'm removing. So I'll declare a private uint CommunicationID of 3 inside ChannelGain, with a comment tying it to the service id. I prefer this to re-adding an import for one value, because 3 is exactly what the methods sent before.

The ImplementsService attribute on SettingViewer_3_1 used ID = CommunicationID. I'll remove it, as the HearingLossAssessment viewer does. The Wireless and PwmTrimming viewers still carry the attribute, though, so I still need to check whether anything discovers viewers through it and whether ChannelGain 3.1 must stay findable that way. A test should construct SettingViewer_3_1 with a DORVINIX FapiRequest. It should also check that requests from this class still carry service id 3.